The client's IV helper has opaque names: a public method `v` turns a random string into the AES IV bytes, and the bytes are kept in a field `keepV`. Anyone reading the request path or the tests has to guess what these do. I want both names to say plainly that they produce and hold the IV. Behaviour must stay exactly the same.

Today `v(string randStr)` UTF-8 encodes the random string, stores the result in the public field `keepV`, and returns it. `NetworkHandler.startRequest` calls `client.v(iv)` to get the `requestIv` it hands to `Cipher.encrypt`. The same `iv` string goes out in the `X-SuperStar-AES-IV` header. Nothing about the method's name says it makes an IV. A single-letter public method on the client is easy to misread or collide with. I'm renaming it to `toIV` and the field to `keepIV`. I considered adding a well-named wrapper and keeping `v`, but that leaves two entry points for the same thing. A straight rename is cleaner.

The method body stays the same apart from the field name. The return value and the side effect of storing the bytes are unchanged. Because both members are public, every caller has to be updated, including the test that builds a body the same way `startRequest` does. I should search the project for any other uses of `v(` or `keepV` before I finish. The existing test, which encrypts with the IV and asserts that the body differs from the JSON, should keep passing unchanged.